Loading the logo SVGs and template text from embedded resources never closes the resource streams. When a background action fails, the cursor goes back to the arrow but the error is lost silently. Streams should be released after use, and failed actions should be reported to the user.

In the view model constructor, the stream from Application.GetResourceStream for EPRD_Logo.svg is handed to SvgReader.Load and never disposed. Several other view models repeat this pattern for their logo properties. It also shows up in ShowRtfForPrint's StreamReader and in a view that reads a resource into a byte buffer. I wrap each stream in a using block, so cleanup happens even if loading throws, except in the view, where I dispose the stream once the buffer is read. SvgReader.Load reads the stream synchronously, so it is probably safe to close it right afterwards.

The continuation after an action only resets the cursor on the dispatcher. If priorTask faulted, its exception is never observed. I check priorTask.IsFaulted after the cursor reset and pass priorTask.Exception to Model.HandleError with a message. This keeps the cursor reset unconditional. A test should pin down that a throwing action still restores the arrow cursor and reaches HandleError, and that the logo still loads.